On the test summary page, the Print Report button ends up enabled or disabled depending on whichever test status is handled last. If one test has passed, failed or aborted but a later test in the list is NotSelected or NotStarted, the button is turned off again. The user then cannot print a report for tests that actually ran. Printing should stay available once any test on the page has completed, whatever the order of the statuses.

Right now HandlePrintButton parses the status and, if the value is an integer, looks up the "PrintReport" control. If the control is enabled and the status is NotSelected or NotStarted, it disables it. Passed, Aborted or Failed turn it on. Each call looks only at its own value, so the final state comes from the test handled last. A completed test followed by an unstarted one leaves printing off. The doc comment describes this "last one decides" behaviour, and that behaviour is the bug.

I want the page to remember that a completed status has been seen, so I'll add a bool field. Enter resets it to false, so each visit to the page starts fresh. HandlePrintButton sets it when the value is Passed, Aborted or Failed. I set it before the null check on the control, so completion is still recorded when the control cannot be found. The disable branch then also requires that no completed test has been seen. I'll keep the existing enable branch and the guards that only write on a real change, and I'll update the summary comment to match. Non-integer or null values still return -1 early without touching the flag.

A test should feed Passed and then NotStarted and expect the button to stay enabled. It should also check that only NotSelected or NotStarted values leave it disabled, and that calling Enter again resets the flag.